When the day theme is selected, the options and stats panels still show the night palette, with night logos, backgrounds and text colours. They should follow the player's theme choice like the rest of the menus, so switching to day looks consistent everywhere.

Right now OptionsThemeSetter.SetUITheme resets indexColor to 0 every time it runs. StatsThemeSetter.Start also sets indexColor to 0 before calling SetUITheme. So only the first palette entry is ever applied, whatever the preference says. The fix is to pick the index from PreferencesGetter.isNightThemeOn, with 0 for night and 1 for day, in both places. For stats it has to be set before SetUITheme, because that method reads the index without resetting it. I am not adding a separate theme argument, because the preference flag is already the source of truth. The doc comments on the sprite arrays change too. Every array indexed this way now needs two entries, and the serialized arrays probably need a check that a second element is actually assigned.

In MenuTests I can pin this down by setting isNightThemeOn to false and reloading 00_Main. Then I assert that OptionsLogo uses sprites_logo_1, that CreditsText uses GameStatus.buttonTextColor[1], and that StatsLogo uses image_logo_1. The flag is global, so I reset it to true in a finally block so later tests are not affected.